The map rule tests reach past what the class says it covers. Besides dice, tables, the settings file, element equality and kings and command books, it also pins element comparisons against null, CityResource arithmetic and text, and the whole alliance flow: asking by strength, the price paid between cities, and a twelve-month expiry driven month by month through the game play. The class should cover only the map layer's core rules, with a summary that says exactly that, so that a failure here points straight at those rules and the suite stays focused and quick.

Right now the class summary lists "GameMath's dice and tables, the settings file, Element equality, CityResource, and KingdomLogic's alliances, kings and command books". The equality test, ElementsAreEqualByIdAcrossALoadAndNullOnlyToNull, checks two things. It checks id-based equality after a demo start: city 3 against itself, against city 6, and city 1 against kingdom 1. It also checks the null rules, meaning a null City equals null from either side, a real city never equals null, and Equals(null) is false. Then there are two more tests. CityResourceAddsShowsAndIsNothingWhenAllZero sums resources and checks strings such as "105两金、30石米、2个宝" and IsNothing. AllianceIsAskedByStrengthThenMadeForBothKingdomsFor12MonthsAgainstItsPrice moves cities 5 and 7 to kingdom 3, asks for alliances both ways and makes one with a CityResource of 150 gold. It then runs StartMonth eleven times and once more to watch the alliance lapse.

I want this class to be about what its name says, the rules the map layer's jobs rest on. The null-comparison half, the resource type and the alliance mechanics are separate concerns. The alliance test in particular is heavy. It depends on the demo's kingdom scores (it asserts a gap of at least 300), on which cities are unowned, and on a full year of StartMonth calls, so it breaks for reasons unrelated to the map rules. Whether these behaviours are still covered somewhere else, or are changing in the game itself, is something I still need to check before I drop them. I should not assume either way.

I could split the alliance and resource checks into their own class instead of removing them. But the other test files are being trimmed the same way: the fight scene walk-through, the FightSpeed write check and the arrow-gold part of the settings test all go. So the intent is a narrower suite, not a reshuffle. I'll rename the equality test to ElementsAreEqualByIdAcrossALoad so its name matches what remains. I'll also reword the summary to "Element equality, and KingdomLogic's kings and command books", so it no longer promises CityResource or alliances.

The edge to watch is the null handling. Removing those asserts means nothing in this class pins the overloaded == against null any more. If the operator were ever to throw on a null left-hand side, these tests would not catch it. That is acceptable only if equality against null is exercised elsewhere, and that still needs a look. The remaining assertions still cover equality after a load, inequality between different ids, and inequality across record kinds with the same id.

Alongside this, the turn-advancing helpers are being shared rather than copied. SaveLoadTests' own loop becomes NewGameToMyTurn, which starts a new game and then calls a common ToMyTurn. MapTurnTests loses its private InMain, MyTurn, ClickHint and ToMyTurn. So I need to make sure that shared helper exists where both can reach it, probably on HostTest. What remains in this class should still pass from a fresh StartDemo with no month advanced.